When the service call that retrieves monthly sales and entries for an article fails, the view still shows the previous article's sales and entries tables. This misleads users into reading stale figures as the current article's data. A failed lookup should leave the tables empty instead.

Right now the method builds a parameter, calls Servicio.ProxiOperacionesEspeciales with RecuperarSalidasEntradasMesAño, and only when _ret.Estado is true does it reassign ListVentas and ListEntradas from the returned data. After that it always calls RefreshList. When Estado is false, the two lists keep whatever the last successful lookup left in them, and RefreshList redraws that old data as if it belonged to the newly selected article. The existing comment even describes this as the behaviour.

I'll add an else branch that sets both ListVentas and ListEntradas to null, and I'll update the comment to match. RefreshList still runs unconditionally afterward. I choose null over empty lists, but I still need to check that RefreshList and any bindings handle null lists without throwing. A test should make one successful call followed by a failing one, and then check that both lists are empty or null and that no earlier rows remain.